The order grid always shows an empty placeholder row at the bottom after loading an Excel sheet, so the grid looks like it has one more order line than the file. The grid should hold exactly the sheet's data rows and nothing else.

The tests work around the placeholder row today. Their `Satirlar` helper counts only rows where `IsNewRow` is false, which hides the problem instead of checking for it. The cause is probably in the form: the grid's `DataGridView` still lets users add rows. That makes it append an editable new-row placeholder under the loaded data. I want to turn that off on the form's grid rather than keep filtering in every consumer. Filtering leaves the blank row visible and lets users type into it, and any code that iterates `Rows` would trip over it.

Once the grid has no placeholder, the tests should assert on `Tablo.Rows.Count` directly, so the helper goes. They should show that 4 rows remain for siparis.xlsx. They should also show that loading ikinci.xls afterwards replaces the data and leaves exactly 1 row, not an appended set plus a blank. I also drop the `System.Data` import, which the tests probably no longer need.